When the system language is Korean and a player enters the driving range from the mode select menu, the range should start in the units saved in settings (e.g. meters and km/h). Today the saved units are not fully applied: the range option screen's length buttons do not reflect them, so the display contradicts the player's saved preference.

In the Korean-language branch, NewUIModeSelect (and likewise NewUIModeSelectCourseMultiPlay) copies the saved Meter_Yard and Speed from VSE_Setting.i.vse_data into the static UiOptionDR fields and then calls UiOptionDR.i.ChangeUnit(false). That targets the old option screen, not the one registered as eUI.DR_OptionSetting, so the visible option controls, like the length selector, are never refreshed. I'll call NewUIOptionDR.I.ChangeUnit(false) in both places. The catch is that NewUIOptionDR.I probably resolves lazily through FindObjectOfType, which finds only active objects, and the option screen is hidden when mode select runs. So I'll set the instance in Awake, next to the existing AddUIDic registration, so the hidden screen is still reachable.

The test should run under SystemLanguage.Korean and restore English afterward even when an assertion fails. It saves meter-yard 0 and speed 1 while the live value is Yard, then enters "1.DrivingRange" and waits for "2.Strokes" to load. It then checks that Meter_Yard is Meter, the speed unit is "km/h", and the Length/0 button shows "btnLengthSelectL". It also asserts that no log line mentions "InvokeChangeMode", which probably guards against the old path being taken.